The main window needs to show the device's firmware version, but there is currently no way to create the version object for a node object. The version object should connect to the node's major- and minor-version configuration properties so that it can read them when loaded.

SCPTVersion already keeps m_MajorVer and m_MinorVer, and its Load reads each one from the formatted text of a data point using Convert.ToByte. Nothing binds those data points to the device yet. MainForm now builds it as new SCPTVersion(system, node) and calls Load itself. So I'm adding a constructor that takes the system and the node object and looks up SCPTdevMajVer (type index 165) and SCPTdevMinVer (166). Unlike the other CPs, this is two separate properties, not one data point. That means the InitializeCP/Bind path, which sets a single m_dp and a length, doesn't fit.

I'll reuse the internal static CP.FindDataPoint with occurrence 0, the first CP with that index. That keeps the lookup logic and the "owner - CP index not found" exception in one place. It also means a node without either CP fails loudly at construction instead of at read time. The constructor doesn't call Load; the caller does that. A test should check that both bytes come back from the right indices and that a missing 166 throws with that message.